Each list control raises CopiaInArchivioUtenteEvent with its own event-args class: DataEventArgs, EventArgsDataElement, CopiaInArchivioUtenteEventArgs, and others. As a result, a host cannot handle the "copied to user archive" notification from every list in one uniform way. All lists should raise it with one shared argument type.

Today, CopiaInArchivioUtente in this control calls DataElementHelper.CopiaDataElementInArchivioUtente on FocusedDataElement. It then raises CopiaInArchivioUtenteEvent with a DataEventArgs that wraps the returned element. The sibling controls do the same thing with their own classes: EventArgsDataElement, DataElementEventArgs, CopiaInArchivioUtenteEventArgs, ElementoSelezionatoEventArgs and ElencoCopiaInArchivioUtenteEventArgs. Each of these carries a single DataElement. A host that subscribes to several lists therefore needs a separate handler signature for each args class. I'll standardise on SelectedNodeEventArgs, which already takes a DataElement, rather than picking one of the per-control classes. That way every event has the same type.

In this file, only the event declaration, the parameter of OnCopiaInArchivioUtenteEvent, and the construction in CopiaInArchivioUtente change. The null-check raise stays as it is. The hosts' subscribing handlers probably need their signatures updated too, and I still need to check them. Once nothing references the old args classes, they may become removable. A test should confirm that the subscriber receives the element returned by the copy helper, not the focused one.